The server's tests each need a running server wired to a fake Alarmus peer on free client and setup ports, with a quick reconnect. Today every test would have to build and tear that down itself and repeat the handshake that brings a client online. I want a shared test fixture so the client, Alarmus and setup/log tests stay short and reliable.

The helper file already provides Host (which starts the server from a settings string, hands out free ports and offers log and wait helpers), a fake Alarmus with Negotiate, Send and Expect, and a Client wrapper. What's missing is the glue. Each new test wants a fresh Alarmus, two free ports and a Host configured with AlarmusServerAddress, ClientServerPort, ASASSetupServerPort and AlarmusReconnectInterval=1, plus test-specific lines like ClientAddressRange or AlarmSourceName. So I'll take an optional general-settings string and append the fixed lines after it. The one-second reconnect keeps the lost-link and refused-welcome tests fast.

Disposal has to stop the Host before the Alarmus so the server doesn't see its peer vanish mid-run. The common path to a live client is negotiate, send 0x6101 "1" to open the client port, connect, and expect 0x7300 "1" plus the RequestAllAlarmObjects command. I'll put that in one StartClient method. Tests that need a rejected or throwaway connection can still do those steps by hand.